When a stage defines effect balls in its initial layout, the columns ignore that data and fill every slot with a plain colour ball, so the configured effects never appear at the start. Each slot should instead start with the kind the initial data gives it, and fall back to a colour ball otherwise. Also, balls swapped in for effects slide to a spacing that does not match the rest of the column, leaving them misaligned. They should land on the normal placement spacing.

In CreateInitBalls I look up each slot with GetKindFromInitData and store it in defaultBalls, and the first slot is set to 0. But the loop then unconditionally sets every entry to 1, so whatever the lookup or the first-slot rule produced is thrown away and PopulateInitialColumn always builds colour balls. I want to keep the lookup result in a local kind, then write 1 when it is EBubbleCrushKind.ColorBall and the kind's integer value otherwise. I keep the colour-ball case mapped to 1 so ordinary slots keep the value they get today. The i == 0 assignment stays before that final write, so the first slot still ends with the kind-based value, as it already ends with 1 now. The doc comment needs to say each slot takes its initial-data kind or a colour ball.

The effect replacement path sets destPos with a step of 0.335 per index, while placement and refills use 0.315, so a replaced ball slides to a spot that drifts further off with depth. I change that step to 0.315. According to the comment, round replacements use 0.335; I update the comment to say so and leave that path alone. A test should check that a column built with an effect ball in its initial data keeps that kind in defaultBalls, that slots without data become 1, and that an effect-replaced ball at index n ends at -0.315 * n from the column position.